Filenames entered in the UI can be accepted even when they contain ';', '=' or a space. Those characters break the parameter string: it is split on ';' and '=' and loses its spaces when read back. Such names should be rejected when they are checked.

CheckFilename builds a regex from the pattern for a word run followed by optional dot-extensions. It only calls IsMatch, and the pattern is not anchored, so any name with at least one word character passes. The named groups are never read. That means a name like "a b;c=d" is accepted, but the parameter string it ends up in is split on ';' and '=' and drops spaces when read back. The stored name then comes back corrupted or splits into extra keys.

I could anchor the regex and tighten the character class, but that would start rejecting names with other characters that work fine today, such as hyphens. That behaviour change is wider than the problem. So I keep the regex as is and also require that the name contains none of ';', '=' or ' ' (IndexOfAny < 0). I also update the comment to say why. Tabs and other whitespace are not covered, and that may need a look. Tests should check that "report.txt" still passes, that names containing each of the three characters fail, and that a name with no word characters still fails.